Loading a saved SMD4 parameter set into the project no longer works for several fields, including limit polarities, step edge, serial mode, limit stop mode, freewheel, temperature sensor, microstep resolution, the USB/serial/network protocol modes and bake temperature. The code copies each value onto the selected device as a true/false flag. The device exposes these settings as specific SMD4 choices, and bake temperature as a whole number. The load path must assign each stored value to the device in the device's own type. Otherwise the build fails and the settings cannot be restored onto the hardware model.

The command reads a stored settings record, set[0], and applies each field twice. It sets the view model property directly from the stored value. It then sets the matching property on _viewmodel.SelectedDevices[0], unwrapping the stored value with an explicit cast. For a run of SMD4 fields the cast is (bool). Those fields are LimitPositivePolaritySMD4, LimitNegativePolaritySMD4, Baketemp, StepEdgeSMD4, RSModeSMD4, LimitStopModeSMD4, FreewheelSMD4, TemperatureSensorSMD4, MicroStepResolutionSMD4, USBModeSMD4, SERModeSMD4 and ETHModeSMD4. The device members they feed are typed more specifically. Judging by the names, polarity, edge, serial mode, stop mode, freewheel, sensor type, microstep resolution and coms protocol are enumerations in the SMD4 API, and BakeTemp is an integer. A bool cast into those targets does not compile, and semantically it is wrong anyway.

The cause is that the device model now uses the SMD4 API types, or the record's stored types changed alongside it, while this load path still assumes bools. The other fields in this block already unwrap to the device's real type. StepInterpolationSMD4 and BoostEnableSMD4 are genuinely bools, and the delays and times are doubles. Those stay as they are.

The fix is to cast each value to its target type. The polarities take Equipment.SMD4Api.SignalPolarity and StepEdgeSMD4 takes StepDirectionEdge. RSModeSMD4 takes SerialMode and LimitStopModeSMD4 takes LimitStopMode. FreewheelSMD4 takes Freewheel, TemperatureSensorSMD4 takes TemperatureSensorType and MicroStepResolutionSMD4 takes MicrostepResolution. The three protocol modes share ComsProtocol, and Baketemp becomes (int). I keep the explicit-cast style the surrounding code already uses rather than switching these to .Value. That keeps the block uniform, and on a nullable value both fail the same way. A mapping layer that translates stored values into API enums by hand is an option, but it only earns its place if the stored representation differs from the enum. Whether the record fields are nullable enums, nullable ints or something else still needs a look at the settings entity. A cast from a nullable int to an enum works only if the stored numbers match the enum's underlying values.

The main edge case is a null in the stored record. An older project, or a set saved before these fields existed, could leave one empty. The explicit cast then throws InvalidOperationException, exactly as the bool casts and the existing .Value uses for DeviceModeSMD4 and SlaveAddressSMD4 would. I am not changing that behaviour here, but it is worth confirming the save path always fills these fields. A second concern is out-of-range numbers. Casting an int to an enum never fails, so a stale value would land silently as an undefined enum member on the device.

Other places must agree with this. The view model properties that receive the raw set[0] values need types compatible with the record fields. The code that writes these settings back into the record must use the same representation. Any bindings or converters that treated these settings as checkboxes probably need to become selections. I also need to check any other command that copies these fields between record and device for the same leftover bool casts.

A test should save a set with non-default choices for every one of these fields. It should pick, for example, a non-zero microstep resolution and distinct protocols for USB, serial and network. It then loads the set through this command and asserts that SelectedDevices[0] carries the identical enum values and the exact bake temperature. That pins down both the types and the pairing of each stored field to the right device property, so swapped protocols would show up.